Dragging and dropping in the file list misbehaves in a few ways. After a drag that is rejected, rows stay visually shifted instead of snapping back. When a row is copied by dragging, the copy sometimes lands in the wrong place rather than directly after the target row. The source of an external drop does not reliably learn the drop effect, because effects are reported only after all files finish inserting. Drops should report their effect promptly, still insert the files, leave the list tidy on release, and place copies correctly.

I see four related problems in this behavior class. In `Drop`, the code awaits `Execute` first and only then sets `e.DragEffects` and `e.Handled`. That handler is `async void`, so when the first real await yields, control has already gone back to the drag-and-drop machinery, and whatever I set afterwards probably arrives too late. The doc comment even says the files are inserted before the effects are set, which is the wrong order for reporting a result to the source.

The fix I want is to decide the effects from `Validate`, set `DragEffects` and `Handled` from that answer, and only then await `Execute` to do the insertion. I am not moving the whole insertion to a synchronous path, because `Execute` loads files and initialises pages off the UI thread, and that has to stay async. The catch block still surrounds both calls, so an exception from `Execute` is reported the same way. `Validate` probably completes without yielding in the common case, but I still need to check that, because if it yields, the effects are late again. The comment on `Drop` also needs rewording to match the new order.

The copy path awaits `Task.Run` to initialise pages and then reads `_targetIndex` for `InsertItem`. During that await `Released` can run and change `_targetIndex`, so the copy goes to a stale index. I will capture the index in a local before the await and use that local for the insert.

In `Released`, everything sits behind `_enableDrag`, so when `Validate` has not enabled the drag, `RemoveTransforms` is never called and the transforms set up in `Started` stay on screen. I will reset whenever drag was enabled or a `_listBox` exists. Setting `SelectedIndex` stays gated on `_enableDrag` together with a non-null `_listBox`, so a rejected drag does not clear or move the selection.

In the file-loading loop, a failed load currently does `return false` from inside the nested loops, one level deeper in the folder branch than in the single-file branch. I will use a `loadFailed` flag instead: `break` out of whichever loop is running, have the outer `for` condition stop on the flag, and return false once after the loop. The outcome is the same: the error is notified, loading stops, the method returns false and the `finally` still runs. But the two branches now leave through one exit.

Tests should cover four things. A drop sets `DragEffects` and `Handled` before the insertion finishes. A rejected drag leaves no transforms and keeps the current selection. A copy lands right after the target even if `_targetIndex` changes during initialisation. A file that fails to load stops processing and returns false.